The relation signalling code refers to the same actions and commands by several different names. A delete shows up as both `RelationAction.Delete` and `RelationAction.Deleted`, a change as `Change` and `Changed`, and "no action" as `None` and `NoCare`. The delete command is spelled `Delete` in one place and `acmDelete` in another. Handlers written against one spelling are hard to check against signals emitted under another, and reading a propagation chain means keeping every alias in mind. The wanted outcome is one consistent name per relation action and per dynamic command across all occurrence classes, with no change in behaviour.

Today this control-path class handles its signals in `SendSignal` with a switch on the incoming action. It treats `RelationAction.Delete` as a deletion that may merge into another bundle or rebuild the path. `Change` and the Create fallback are treated as a point move that ends with `RelationAction.None`, and `None` does nothing. When it queues work, it uses `DynamicCommands.Delete` for leading-part endpoints and `DynamicCommands.ConvertControlPoint` for endpoint conversion. The snapshot handler lets only `Change` through as a stop and turns it into `None`. Neighbouring classes use other spellings for the same ideas: `Changed`, `NoCare`, `acmDelete`, `DeleteList` and `Move`. At least one of them already emits `RelationAction.Deleted` alongside `Delete`.

That mix is the problem. A check like `outAction != RelationAction.Delete` in the delete branch only means what it seems to mean if `Delete` and `Deleted` are the same value. The same goes for `Change` and `Changed`, and for `None` and `NoCare`. They are probably aliases, but if any pair holds distinct values, a signal from a neighbour could miss a case label here and fall through to the base class without anyone noticing. Even as aliases, the duplicates make the propagation chain hard to read and review.

I will settle on one name per concept and move every use onto it. For actions that means `Deleted`, `Modify`, `Nothing` and `Translation`. For commands it means `CmdDeleteOcc`, `DeleteMultipleOcc` and `CmdConvertControlPoint`. I could instead keep the aliases and normalise actions where signals come in. That would leave two spellings in the enums and the next handler would pick either one again. Renaming the uses directly makes the compiler point out every stale reference once the old members are gone.

The change has to be purely mechanical in effect. In this class the delete branch must still add the path to the session delete list only when the outcome is a delete. The Modify branch must still end with `Nothing` and `outContinue` true. The snapshot handler must still stop only Modify and pass every other action through. `NoCare` folding into `Nothing` needs a look: if the two ever meant different things to some caller, that difference disappears. A `default(RelationAction)` in another part class also needs checking, so that it still lands on the same value once the enum is cleaned up. Any switch that listed two former aliases as separate cases would now hold duplicate labels and must be merged. `BeforeChange` keeps its name and stays next to `Modify` where it already shares a case.

Beyond this file, the enum definitions themselves must change, and so must every occurrence class that signals or handles relations: the auxiliary plane and line, the base occurrence, the designer part and others. The helper that collects would-be-deleted occurrences filters on the delete and delete-list commands, so it must use the new command names too. If any of these enum values are persisted or compared by number, the underlying integers should stay stable, which still needs a look.

Tests should pin down the behaviour, not the names. Deleting a control point that owns a leading-part endpoint should queue `CmdDeleteOcc` for it and a `CmdConvertControlPoint` for the new endpoint. Modifying an owned control point should produce the translation commands and end with `Nothing`. The snapshot path should stop only `Modify`. The delete-preview helper should still flatten both single and multiple delete commands into one list of occurrences.